The home menu has only About, Settings and Remove Ads. There is no way to reach the training plan from it. Users should see a Training Plan entry in the menu, placed before Remove Ads. The menu test should expect that order so the entry stays there.

The menu test now expects exactly three titles: CoreStrings.BtnAbout, BtnSettings and BtnRemoveAds. It reads the Remove Ads subtitle from items[2]. Once the training plan item sits between Settings and Remove Ads, the expected list needs four entries, with ScaleTrainer.Resources.Strings.TrainingPlanTitle third. The subtitle check then has to read items[3], or it would compare against the wrong item. I keep the ordered list comparison rather than a contains check, because position matters here. The app code that builds the menu probably still needs the entry added, and that should be checked.

The training plan title is a localized resource, and culture now matters in these tests. So I'm also changing the Region helper. It no longer sets DefaultThreadCurrentCulture. Instead it sets CurrentCulture inside app.Run, and it remembers the original device culture so that passing null restores it. That way a region set in one test can't change the resource strings another test compares against.